The distribution-list property for the construction manager is spelled DistContructionManager (missing an "s") on the form data classes and on the combobox item wrappers in the G702CMa, G732 and G736 plugins. Callers have to use the typo, and G701CMa already exposes the correct spelling, so naming is inconsistent. Every plugin and the form-filling code should use the correct spelling.

In this plugin, the nested G702CMaComboboxItem class passes through several distribution flags from its _g702CMa object. The construction-manager flag is exposed as DistContructionManager. The dialog code reads it when it fills _dialogFillList["ConstructionManager"]. The dictionary key is already spelled correctly, so only the property name is wrong. The cause is the misspelled member on the underlying form class, which probably also covers the G701, G702, G722, G732 and G736 data types. The GhostFill code sets g701, g702 and g722 through the same typo, and the G701CMa wrapper already calls its own property DistConstructionManager while still reading the misspelled field.

I want a straight rename everywhere. Adding an alias or keeping the old name as a forwarding property would leave the typo in place. Since every caller is inside the project, I need to rename the form-class property and then fix each reference: this wrapper and its use in the dialog fill, the G732 and G736 wrappers and their fill code, the G701CMa getter, and the GhostFill assignments. I should also search for any string-based or reflection lookups of the old name, because the compiler won't catch those. A test should confirm that choosing a combobox item with the construction-manager flag set still produces the same "ConstructionManager" value in the fill list.